The doc comments on the Remoting proxy properties that return IValue (Name, Text, Fn, Code, TargetCode, ProgID, ParentRollout and others) are wrong. They say the getter wraps a null native value in a new RValue. The getters actually check for null and return null. Some comments also claim the getters differ from methods like GetSuperclass. Fix these comments across the Remoting wrappers so callers know a null check on the getter result is meaningful.

Every getter I look at, such as Name here, already does `var v_ = Impl.Name; return v_ == null ? null : new RValue(v_, __Sync);`. So a null native value comes back as null, not as a proxy around null. The summaries still say the opposite. The comment in GetSuperclass also says its null handling is "unlike the property getters", and that is no longer true because they behave the same way. The code is right and the documentation is stale. I'll change only the comments. Changing behaviour to match the comments would break anyone who already checks for null.

In this file I'm cutting the Name summary down to the part that is still accurate. The setter casts to RValue, so a raw IValue or null throws. I'm also removing the "unlike the property getters" clause from GetSuperclass. The same stale wording appears across the other wrappers: Text, Fn, Code, TargetCode, ProgID, ParentRollout, the RUserGenericValue class summary, Map, and the ClassOfVf comment. Each needs the same fix. Where a summary describes the getter in words, I'll rewrite it to say null in, null out. Any other Remoting file with "always wraps" wording still needs a look. A test could pin this down by giving a proxy an implementation whose property returns null and asserting that the getter returns null.